In the haptic feedback code, the local holding the Android vibrator service is named just `v`, and it appears that way in both places that buzz the phone. The name says nothing. I want it renamed to something descriptive so the feedback logic reads clearly, with no change in behaviour.

Right now there are two separate branches that each fetch the vibrator service from Game.Activity and call Vibrate(50). The first fires when FreeSailsPosition goes from non-zero to zero. The second fires when the boom changes side while the absolute AngleToWind is greater than π/2. In both, the cast result lands in a single-letter local `v`, so a reader has to work out what it is from the cast. I'm renaming it to `vibrator` in both branches. That fits a small cleanup pass I'm also doing in a screen's Draw method, where a pointless `gr` alias for GraphicsDevice goes away.

I could pull the shared lookup-and-vibrate into a helper instead, but that is a bigger structural change than a readability rename needs. Here I only change the name. Each local sits in its own if-block scope, so using the same name twice is fine. The conditions, the 50 duration and the tracking of lastFreeSailsPosition and lastBoomSide stay exactly as they are. No test needs to change, because the behaviour is identical. A successful build is enough to check it.